This part of the XlsAdapter formula and cell code does not build cleanly on every framework we target, and some of its references are fragile. The string split that reads a two-part argument uses an overload that older .NET Framework targets lack. Short type names such as ScriptResult, ConversionType, WeatherInfo and MockDbFactory are probably ambiguous now. The calls into IsSingular pass a HandlePackage member that should be referenced as Lock. I want the file to compile on all targets with unchanged runtime behaviour, so other work in the adapter and in FlexCel.Core can build on it.

The code that parses a prefixed, suffixed string cuts out the middle and calls Split with a single char, the function-separator token from TFormulaMessages.TokenChar(TFormulaToken.fmFunctionSep), plus StringSplitOptions.None. The single-char form with options exists only on newer runtimes. On .NET Framework the overload that takes options needs a char array. I will wrap the separator in a one-element char array. That keeps the same separator and the same options, so the aux array and the check that it has exactly two parts stay as they are. I prefer this to a compile-time branch because the array form works on every target and changes nothing at runtime.

Three places call IsSingular on a CheckedExpr with a HandlePackage value as the last argument: the two evaluation loops that may redraw the proxy and clear TotalCount, and the helper that builds a CheckedExpr for one formula at row - 1, col - 1. All three pass a HandlePackage member with an unreadable name. I will use HandlePackage.Lock in all three. I still need to look at the HandlePackage declaration to confirm that Lock is the member these call sites mean, so the mode IsSingular gets does not change. The flags checked after the loop calls, including the TotalCount handling noted in the comment, stay untouched.

The other group of problems is name resolution. TestDistinct and the code above it cast the evaluation result to ScriptResult, ConversionType and ConversionType[], and UpdateFont takes a ConversionType. AddBlob and the block that fills a range build a JpegFormat from a WeatherInfo or a MockDbFactory. These are probably ambiguous now, because a type with the same short name can probably be reached from another imported or enclosing namespace. I will write them as FlexCel.Core.X. I could change the using directives or add aliases, but that would touch every other use in the file and might pick the wrong type elsewhere. Qualifying only these sites is narrow and clearly correct. The behaviour stays the same: a single reference becomes a range with the same cell at both ends; a reference array uses its first entry and its second, or the first again when there is only one; otherwise null is returned.

FlexCel.Core is also gaining an R1C1-aware TrySetCellRef, Accessibility and ReadSide accessors on DefaultMaker, and forwarding outline-level properties on a sheet-options class in XlsAdapter. None of those is called from the parts of this file I am editing, so nothing here has to adapt to them. They do need the whole project to compile, which is part of why I am fixing the build now.

Edge cases are few, since this is a compatibility fix. The Split result has to match the old form exactly, including keeping empty entries with StringSplitOptions.None, so a string like prefix + separator + suffix still yields two parts. The casts in TestDistinct and ScriptResult must resolve to the same FlexCel.Core types the evaluator returns. If they bind to a similarly named type, the "as" checks quietly give null and ranges vanish without a compile error.

Tests should build the library for the oldest .NET Framework target and a current one. They should check that a two-part argument splits into two parts, that a one-part and a three-part argument are rejected, and that evaluating a single reference, a two-entry reference array and a one-entry array gives the expected TCellAddressRange values. A test that fills a block with a shared formula and reads back its top-left token would cover the WeatherInfo and MockDbFactory paths.